The QA settings page builds its resource selector with a selection mode whose name does not say whether an empty choice is allowed. It also fetches server QA settings with an access level that no longer fits the reworked listing levels. Users should be able to pick any number of QA settings, including none, and see every server QA setting they are allowed to list.

Today the page creates its ResourceSelectorControl with ResourceSelectorSelectionMode.Multiple. The selection modes are being renamed across the project so that each one states its cardinality, for example ZeroOrMore, ZeroOrOne and ExactlyOne. QA settings are optional, so Multiple maps to ZeroOrMore here. The selector must accept no selection for a language as well as several.

In the server branch, ListResources("QASettings", null, ListingAccessLevel.Read) has two problems. The access level changes meaning in the reworked enum. ListOnly fits, because this page probably only needs to show and name the resources, not manage them. A plain null filter probably becomes ambiguous once ListResources gains another overload, so I cast it to ResourceFilterInfo. Every result still gets a RemoteResourceInfo for serverUrl. The branch that runs when no server is used also needs a look, in case it calls the same overloads. A test should pin down that an empty selection and a multi-resource selection are both accepted. It should also check that the server listing returns the list-only resources, each tagged with serverUrl.